The message-queue code compares native error codes against `WellKnownConstants` (`ERROR_ALREADY_EXISTS`, `ERROR_TIMEOUT`), but the DdkWrapper now puts Win32 error codes under `NativeErrorCode`, which the new exception translator already uses. This file needs to move to the same names so error handling reads consistently and keeps building as the old constant names go away.

Today this file checks `Marshal.GetLastWin32Error()` against `WellKnownConstants.ERROR_ALREADY_EXISTS` when it opens the queue, to set `_queueExisted`. It checks against `WellKnownConstants.ERROR_TIMEOUT` in two read and write paths, and there a timeout becomes `System.TimeoutException`. The new `ExceptionTranslator` switches on `NativeErrorCode` members (`Timeout`, `WaitTimeout`, `OutOfMemory` and others), so the error codes now live there. I want these three comparisons to name `NativeErrorCode.AlreadyExists` and `NativeErrorCode.Timeout`. The values must be the same as the old constants, otherwise queue reuse and timeout detection would change without anyone noticing. I still need to check that in the wrapper's declarations.

I'm keeping the explicit timeout checks rather than sending everything through `ExceptionTranslator.ThrowFrom`. The translator would also turn `Timeout` into `TimeoutException`, but this keeps the change small and the behaviour plain. I still need to check other callers of `WellKnownConstants` error fields before those fields go. A test should pin down that opening an existing queue sets `_queueExisted` and that a timed-out read and a timed-out write each raise `TimeoutException`.